In the picture-book review view, the group element cannot be built from a set of children that has no saved group matrix. Its create entry point does nothing: no group appears on the review page, and neither the success nor the error callback is ever called. Separately, when a saved group is restored in review, its textbox and image children do not get their mirrored text turned back, so that text can show reversed. Review should build such groups with children in place and in layer order, and restored groups should show readable text.

Today the review group's `Creat` is an empty override. Anything that asks review for a new group from loose children gets nothing back: the group is not registered on `LReviewPageManage`'s current page, the children are not reparented, and probably any caller waiting on the callback stalls. The restore path has a quieter fault. After reparenting children, it un-mirrors text only for children that are `LTextboxGameObject` or `LImageGameObject`. Review pages build `LReviewTextboxGameObject` and `LReviewImageGameObject` children, so those checks probably never match and `ReversalText` never runs here. I'll switch both checks to the review types. The `BELREDOR.Net.RxMessage` import looks unused, so it goes.

For `Creat` I'll follow the shape the restore path already uses rather than inventing a matrix. Call `CreatElement`, then on success add the group to the current review page as `ElementType.Group` and place the group's rect at the model's `WorldPos`. Then sort `model.Childs` by `element_layer` and name each child by its index in that order. Reparent each child with `SetParent`, whose default keeps world position, mark it with `SetInGroupItem(true)`, and call `SetGroupLayerOrder(model.layer)`. That method gives each child the group order plus its name index, so index naming keeps the children's relative stacking. On failure I'll `Destory()` the half-built group and pass the message to `error`, so a failed build leaves nothing behind on the page.

Some edge cases need care. The sort reorders the caller's `Childs` list in place, which is acceptable but worth knowing. An empty child list still yields a registered, empty group. Children with equal layers keep an unspecified relative order. Tests should check four things. Children end up named 0..n-1 in ascending layer order and keep their world positions. The page lists the group. The success callback fires once, and on the error path the group is destroyed and the error string is forwarded. A separate test should confirm a restored group with review textbox or image children has its text un-mirrored.